When an event ends partway through the listed days, the bet schedule cuts off the remaining rows but also drops the closing notice ("今回のイベントはここまでです。") and skips the list height update. The schedule should still end with the closing notice, and the list should still be sized for the rows it shows.

Inside the loop in BetSchedule.CreateSchedule, each cutoff uses return. That includes a row past its own enabled_to, a row past the event's enabled_to, and a last-day row whose hour_start or hour_end goes past the event's final hour. A comment in the loop already says that returning skips the closing notice and the height update that follow the loop. So an event that ends inside the window shows no closing line and keeps a stale height. Switching each return to break stops adding rows in the same places but lets that trailing code run. I would rather do this than copy the notice and height code into every early exit. The comment needs rewording to match.

The test for an event ending late tomorrow currently counts only three rows. It should check the texts instead: the first three schedule lines followed by the closing notice, which is lines[4], skipping the fourth row. That pins down both the cutoff and the notice.